When a connector line's dimension points change or its type changes, the line re-draws its path before refreshing, even if it has never drawn one. It should only redo a path that already exists. A line not yet drawn should not be drawn early or off-schedule by these updates.

In the dimension-point handler, the path is redrawn with sm_draw(null) whenever sm_created is true. In the type setter, it is redrawn unconditionally once base.Created and sm_created hold. Both redraws exist so that a selected line takes its highlight and region from a path already in its new form before Refresh runs. But sm_created only says the control was set up, not that a path was ever drawn. So these updates can force a first draw that should probably wait for the normal paint or drawing flow. I guard both calls on SM_GraphicsPath != null instead, because that is the real condition: there is a drawn path that would otherwise be stale.

I keep the outer base.Created && sm_created check in the type setter, since Refresh and the dimension and docking calls still depend on it. The comments change to say "a drawn path". Tests should check two things. First, changing the type or dimension points of a line with no path leaves SM_GraphicsPath null. Second, for a line that already has a path, the path and its region are rebuilt in the new form before Refresh.